The purchase form class `Compra` is split across several partial-class files, and many of those files declare the same fields again: data sets, data rows, editors, grid columns and plain state such as `miAcceso`, `IdTipoFactura` or `iSuc`. C# does not allow a member to be declared twice in one type, so the project does not build. The redundant declarations in this partial file need to go so that each member exists once and the form compiles. Nothing the form does should change, because the code still refers to every one of these members.

This partial file of `Compra` opens with a long block of field declarations. It covers `cdsCompra`, `cdsRegion`, the `TelriZo` bar `barraDato1`, lookup and search editors like `cmbVendedor`, `cmbSucursal`, `cmbCliente` and `cmbProyecto`, and many text editors from `txtClave` to `txtCompra`. It also covers the grid view `grvCompra` with columns such as `colCantidad`, `colPrecio` and `colCantLoteMax`, the repository lookup `cmbIdArticulo_Iva`, the `errorProvider`, and the button `btEditadoGuardado`. After those come non-visual members: `miAcceso`, `CantidadLoteTotal`, `drCompra`, `drSeteoF`, `IdTipoFactura`, `iSuc`, `stfiltroSuc` and `bActualiza`. Below them sits the `us` culture field, which I leave in place.

Other partial files of the same class declare many of these same names again. `drCompra`, `drSeteoF`, `cdsRegion`, `grvCompra`, `cmbProyecto`, `txtIdCompra`, `barraDato1` and `IdTipoFactura` each show up in at least one of them. Because every partial file adds to a single type, each repeat triggers a duplicate-member error. That is why the project fails to build. The file itself is probably not wrong in its logic; it just redeclares things.

I could keep this block and remove the other copies, or move everything into one shared partial file. The cleaner approach is to treat the form's main declaration as the single owner. Probably that is the designer part, which already declares the controls it creates in `InitializeComponent`. Each feature file should then keep only its methods. So I delete the whole block here, and the other partial files get the same cleanup. Choosing this file as the owner instead would split control declarations away from the code that creates them.

Before deleting, I need to check that every removed name still has exactly one declaration somewhere in the class, with a compatible type. `C1.Data.C1DataRow` and a bare `C1DataRow` behind a `using C1.Data` are the same type, so that difference is harmless. The names that need care are the ones with state attached. `iSuc` starts as an empty string here. If the surviving declaration has no initializer, it defaults to null, and any string concatenation or comparison on it could behave differently. I need to look at that and carry the `""` over if necessary. `CantidadLoteTotal`, `stfiltroSuc` and `bActualiza` may not be declared anywhere else. If so, one remaining file has to keep or gain their declaration, or the code using them stops compiling. The same goes for `errorProvider`, `cmbVehiculo`, `cmbModelo` and `colCantLoteMax`.

Other places change along with this. Sibling partial files lose their duplicate blocks, and now-unused `using` directives such as `Telerik.Reporting.Drawing` and `DevExpress.XtraGrid.Views.Layout` can go. The electronic-invoice signing paths switch their dialog to `FactElectComprobanteLote` with the same arguments, which I should keep consistent at both call sites.

The main check is that the whole project compiles with no duplicate-member errors and no undefined-name errors. After that, the form should open with its controls bound as before. A test should confirm that `iSuc` still starts as an empty string, that `drCompra` and `miAcceso` are set up and shared between partial files as before, and that saving a purchase and running the lot-quantity logic that uses `CantidadLoteTotal` behave exactly as they did.